The control handle selection panel still refers to a Microphone input source. The other panels and the validator now use ControlInput and SchedulerVTP. The panel should follow the same names so the GUI builds and lists the right handles. When a handle moves to another source, the panel should drop it.

The panel's controlHandleInputSource field defaults to ControlHandleInputSource.Microphone. The input-source-changed handler removes a handle, through OnControlHandleDeleted, whenever the new source is anything other than Microphone. The device panels and the validator now offer and check ControlInput and SchedulerVTP, so Microphone is probably no longer a member of the enum. In that case this file will not compile, and even if it did, its filter would not match the sources the rest of the GUI uses.

I will keep the logic as it is and point both the default and the comparison at ControlInput, which is the source that marks a control-input handle elsewhere. The comment above the check still mentions Microphone and should be reworded. The add path still filters by ControlHandleType in OnControlHandleAdded, so I need to check that it agrees with this. A test should check two things. Switching a listed handle to SchedulerVTP should remove it from the panel. Setting it to ControlInput should keep it.